On ThrottledSeverityTraceSource, the TraceEvent overloads that take no event id (message only, or format plus args) skip the throttler entirely. Repeated warnings logged that way flood the listeners. They should be throttled the same way as calls that pass an id, counted under event id 0.

ThrottledSeverityTraceSource hides several TraceSource methods with `new`. The id-taking ones, such as TraceData(eventType, id, data), check ShouldTrace(id) before passing the call on. The overloads TraceEvent(eventType, message) and TraceEvent(eventType, format, args) are not hidden, so a call to them goes straight to the base TraceSource. On the base class they probably route internally to the id-taking TraceEvent with id 0, but that internal path calls the base method, not our hidden one, so the throttler never sees them. I'll add `new` hides for those two overloads, each marked [Conditional("TRACE")] like its neighbours, and have each forward to our own TraceEvent with id 0. Forwarding reuses the existing ShouldTrace logic and keeps one place that decides.

One caveat stays: `new` only takes effect when the static type is the throttled class, so a caller holding a plain TraceSource reference still goes around the throttler. The test pins down the wanted behaviour. It builds a source with MaxCountThrottler(2) and a TextWriterTraceListener, calls TraceEvent(Warning, "repeated") five times, flushes, and asserts that exactly two occurrences reach the writer.